The host's scene table only knows the login, lobby and signup scenes, so the QuavoRix lobby, mobile lobby, mobile login, QuavoRix game room and bots scenes cannot be loaded. Asking for any of them only prints that the scene is not in the host's table. These scenes should load with the components each one holds. Their collection views also need to be set up the way the scene files set them up: the collection, its item template and its filters or sorts. Without that, lists such as the games list or the bots list build nothing, and these scenes cannot be exercised in the host.

Right now the host builds a scene from a table that maps a scene name to a space-separated list of component type names. For each name it finds the type, creates an object for it and fills its references. After that it runs an optional setup action for the scene and activates the roots. Only the login, lobby and signup scenes are in the table, and only login has a setup, which deactivates the forgot-password panel. Any other name fails at the table lookup with the "not in the host's scene table" message.

Adding the five scenes to the table is the simple part: QuavoRixLobby, MobileLobby, MobileLogin, QuavoRixGameRoom and QuavoRixBots, each with its component list. The harder part is the collection views. In a real scene, a UICollectionViewBase sits on the same object as its collection. It points at that collection and has an item template, which is a child object holding the item view. Filter and sort components sit beside it. The generic fill only creates what is in the list and wires references, so it does not build this arrangement. I need a helper that walks to the collection by path, adds the view, points it at the collection, adds a child holding the named item type as the template, and adds each extra component on the collection's object. It should return the view so a setup can pass it on. The bots scene needs that, because BotsCollection.games has to point at the games list view.

Components added during setup still need their own references filled, the same way the scene's listed components are. Fill takes the scene's component list, so I keep the list being built in a static field, `building`, which the add helper can reach after Build has moved on to setups. Setups run inside Build, so the field always holds the current scene. I could pass the list into every setup action instead, but that would change the shape of the setups dictionary for little gain. I also pass a fresh reference-equality set to Fill, with depth 1, just as the main build probably does. Whether the main build uses the same depth still needs a look.

Some references are empty in the real scene. MyBetHistoryCollection.session is one, and the fill would otherwise satisfy it. So I add a helper that walks the path, destroys the auto-created component's object if there is one, and sets the reference to null. Destroying it keeps a stray session object from waking and acting on its own.

There are edge cases. Paths.Walk must resolve before the view helper runs, which holds because setups run after the references are filled. The cast to UICollectionBase will throw if a table entry names the wrong object, and for this host a loud failure is better than a silent one. The item type has to derive from UICollectionItemViewBase, and the names I pick, such as GamesListItem, BetListItem2, MyBetItemView, MyBetHistoryItem and Bot, probably do. MyBetColletion is misspelled, but it matches the type name, so it must stay as it is. Test component types appear in the lists, and FindType has to find them in the loaded assemblies.

To test this, I would load each new scene and check several things. It should build without the not-in-table message. Each collection object should carry a view whose collection is itself and whose item template is a child of the right type, with the filter components beside it. BotsCollection.games should be the games list view. MyBetHistoryCollection.session should be null, with no leftover session object.